The store list is built from two overlapping rules: a separately assembled product-id list, then the per-product durable/consumable check. It should follow only the per-product rules, so a bought act pack drops out of the list straight away. Buying a consumable should also be recorded in the current slot's stats, so purchase history is complete.

OnInitialized currently fetches ids with IAPHelper.GetAllProducts(false) and strips purchased ones with IAPHelper.RemovePurchasedProducts. It then keeps a store product only if its id is in that list and it also passes the durable/consumable check. IsDurableProductPurchasable already decides whether a durable may be shown, and consumables only need XQContext.Slot to be non-null. So the id list is probably a second, possibly out-of-step source of truth. I'll drop it and filter the store controller's products on that single predicate. That also lets me remove the System.Collections.Generic import. After a purchase, OnInitialized reruns, so a bought durable should vanish from the list.

In the consumable branch, after IAPHelper.ApplyConsumableProduct, I'll call XQContext.Slot.Stats.AddPurchasedIap(prodId), guarded by a null check on Stats. Consumables are only listed when a slot exists, so I don't guard Slot itself. A test should buy "aql_act2pack" in MarketplaceScene and check that ads turn off and the details panel moves to another product. It should also check that the product still counts as purchased after a restart.